The sync core service can book a till order's payments onto its Wawi order, but it cannot deliver that Wawi order from the POS shop's stock. Till sales should be deliverable through the service. When delivery fails, the caller should get an error naming the Wawi order and the blocking position, and the order's delivery should be queued for retry.

ISyncCoreService exposes PayWawiAuftrag, which takes the Wawi order's key. It has nothing for delivery, so a till order cannot be delivered from the POS shop's stock through this interface. I am adding a delivery member next to it on the interface. Unlike payment, it takes the already loaded cylatroAuftrag rather than a key. The delivery code needs the order's data, so reloading it would be wasted work. The catch is that the caller must have read that order through the same connection context it passes in. The implementation builds a PosOrderUpdateService and hands off to its DeliverAuftrag, which probably has to be added or extended as well.

The important edge case is a locked position. A test should pin down three things. The result's Status is "ERROR" and its message names the order number and the position, for example "AU-9" and "Position #90". A Pos.tQueue entry is written with the shop id, the order id and the Delivery failed step. No row is inserted into tLieferschein.